Several test classes each carry their own private copy of the same little helper: create a browser from the site fixture, load the home page so the front pages accept it (they need the StateOpenClose cookie), and hand it back. Other admin tests repeat the same two lines inline. It is duplicated boilerplate that can drift, and a new test class has to copy it again. I want one shared way to get a home-page visitor from the site fixture, used everywhere a test needs a front-page visitor, with no change in what the tests check.

Right now ShopTests, MemberTests and GuestbookTests each define a private Visitor() method. Each one calls site.Browser(), then browser.Get("/"), and returns the browser. The home page request matters because it sets the cookie the front pages look for. The comments above those methods call it the site-open, open-site or StateOpenClose cookie. Several admin test classes (shop, login, photo, member) repeat the same steps inline: they call site.Browser() and then Get("/") before visiting a front page. Everywhere it is the same two-step idiom, copied.

The fix is to move it onto the Site fixture as a public Visitor(). It sits next to Browser() and Admin(), because Site already owns the other "give me a browser in a known state" helpers. Admin() already lives there and plays the same role for the logged-in admin. I could instead add a shared base class or a static extension on Browser. But the tests take Site through their primary constructors (ShopTests(Site site) and the like), so a method on Site needs no new type, and every call site becomes site.Visitor(). The new method keeps a comment saying why the home page is loaded, so the reason isn't lost when the per-class comments go.

In ShopTests I delete the private Visitor() and switch each use to site.Visitor(). That covers the paging test, the product read and cart tests, checkout, the postcode refusal, and the order list. MemberTests and GuestbookTests get the same treatment, including the helpers built on it: Login and PostMessage. The inline copies in the admin tests collapse to a single site.Visitor() call. The leftover "A visitor who came in through the home page" comments in those classes now sit above other members. They are harmless, but I should probably tidy them up or drop them.

Behaviour has to stay exactly the same. The browser is still created from site.Browser(), and it still gets "/" before anything else. One caller depends on that first request's result: the IP-restriction test in AdminMemberTests asserts that visitor.Location ends with "/main.aspx" right after the visitor is created. The shared method must not make any further request after Get("/"), or that Location would change. Returning the browser straight after the home page request keeps it. Cookie state is per browser, so sharing the method introduces no shared state between tests.

No new test is needed. The existing tests are the check. They should all still pass unchanged, with the front pages seeing the cookie just as before. A compile pass that finds no remaining private Visitor() definitions confirms the duplication is gone. Further test files beyond these may carry the same inline pattern, so I'll search for site.Browser() followed by Get("/") and convert any I find.